Two test helpers, one in Tests.Calendars and one in Tests.Config, each build the same one-machine workshop planning, save it to a temp file, start the main window and open the planning through the recent documents. The Config copy only adds two tasks on machine M1. The duplication should go, with the Config helper reusing the Calendars one and adding its tasks before the file is saved. Closing the window should also go through cleanly when the planning has been modified, answering yes to the save prompt, so tests do not stall on that question.

Right now Tests.Calendars.RubanTestHelper is sealed. Its public constructor isolates XDG_CONFIG_HOME in a fresh temp folder and creates an ordonnancement planning with base records, base calendars and resource M1. It saves the planning as atelier.dpl2 with EnregistrerSous, then starts frmMain through FenetrePrincipaleTests.Demarrer and opens the file as a recent document. The Config helper repeats all of that word for word. Its only difference is that it inserts two TACHE rows before saving. Any later fix to the setup would have to be made in both places.

I'll unseal the Calendars helper and add a protected constructor that takes an Action<ClaAppPlanning>. It runs right after the resource row is added and before EnregistrerSous, so the extra rows end up in the saved file. The public constructor chains to it with null, and the null-conditional invoke keeps the calendar tests working as they do now. The Config helper derives from it and passes a static method that adds the tasks. That method has to be static because it is used in the base-constructor call, so it cannot touch instance state, and it needs none anyway. I prefer a callback over a virtual hook. A virtual method called from a constructor would run before the derived constructor body has run.

Dispose calls Fenetre.Close() directly. Once ribbon commands have changed the planning, closing probably raises the unsaved-changes dialog and blocks. I'll wrap the close in FenetrePrincipaleTests.Fenetres and set DialogResult.Yes on the window that appears, so the planning is saved on the way out. The Config helper then loses its own copies of the fields, the startup and Dispose, along with the usings that are no longer needed. The Config tests should still find both tasks after opening. Both helpers should also dispose cleanly after commands have modified the planning.